The report engine converts evaluated tag values to plain text in many places: autofit and row/column size tags, sheet visibility tags, named-range and cell-reference lookups, format lookups, regex tags, user tables and switch tracing. The shared helpers these call sites use have names that say nothing about what they do, which makes the tag-handling code hard to read and review. I want these helpers to have names that plainly describe converting a value to text, used the same way at every call site, with report output and error messages exactly as they are today.

Every report-side path that needs the text of an evaluated value, except text-run building, goes through FlexCel.Core.ReactiveList.AuthCodePrompt. SubDest2 uses it to read the action, the autofit position and adjustment strings, and the min/max arguments. ManualMapper uses it for the visibility string, and the per-cell action re-read in the same file uses it too. In other files it feeds GetNamedRange, Split on the range separator, TryParseNumber, FindFormat, the regex pattern and replacements, and the "(switch)" trace text. A second helper, ThrowFormat, converts an evaluated result to the text that is appended to a StringBuilder when text runs are built. Neither name matches what the call sites need. The name AuthCodePrompt is unclear, and ThrowFormat suggests throwing, while both are used to turn a value into a string.

I plan to rename them to ValueToText and ArrayToText and update every caller in the same change, so the build stays consistent. I'm not adding a wrapper under the new name and keeping the old name as an alias. Two names for one conversion would leave readers guessing whether they differ. Since these are internal helpers, I don't need a deprecation period. The helper bodies stay as they are. This is a naming fix only, and callers keep their exact argument expressions, the .Trim() calls and the fallback order for named ranges.

More files than this one call these helpers, so I need a project-wide search for both old names, including comments and any reflection or string references, before I can call the work done. The SubDest2 code checks posString for null after calling Trim. That check probably can never be true. I'm leaving it untouched here so the rename stays a pure rename.

The compiler is the main safeguard, because any missed call site will fail to build. Beyond that, the existing report tests should still pass unchanged. Those include autofit with a position and an adjustment, sheet visibility, named-range and "A1:B2" reference tags, the regex tag, and format tags. Together they pin down that the text produced and the error messages, such as ErrInvalidRef and ErrCantFindNamedRange, come out identical.